The highlighting helper in the SMC GUI takes its element parameter under the unclear name "itx", which says nothing about what it holds. It should carry a descriptive name so the method reads plainly, with no change in how highlighting behaves.

HighlightText(object itx, string text) treats an empty or null match text as a request to remove the highlight. It returns when the element is null and, when it is a TextBlock, splits the text with an escaped, case-insensitive regex that has a capture group. The name "itx" is unclear. It holds whatever element is being highlighted, so "target" describes it best. I am keeping the parameter typed as object and not narrowing it to TextBlock, because the "is TextBlock" check suggests the method is meant to accept other element types or to ignore them quietly.

This is a pure rename inside one private method. The null check, the type test and the cast each refer to the parameter and all need the new name. Because the method is private, only code in this class can call it, and nothing outside the class changes. The regex, the null-to-empty handling and the Split behaviour stay exactly as they are. The comment's example, "Backup job" with "UP", should still split into "Back", "up" and " job".